When `DownCast` is given an object that is not of the target type, it currently returns a non-null wrapper that holds a zero native pointer. Callers cannot tell success from failure with a plain null check, and they can end up using an empty wrapper. `DownCast` should return null on failure, for `TColgp_HArray2OfPnt` and the other wrapped classes.

Right now `TColgp_HArray2OfPnt.DownCast` passes whatever `BribeNo680PINVOKE.TColgp_HArray2OfPnt_DownCast` returns straight into the owning constructor. A comment even notes that the native pointer may be zero when T is the wrong type. So a failed cast produces a live object around `IntPtr.Zero`, and null checks by callers never catch it. I'll keep the native call in a local `cPtr`, return null when it equals `IntPtr.Zero`, and otherwise construct with ownership as before. I'll drop the old comment, since it no longer describes the behaviour. The pending-exception check stays in place after the call.

I could instead throw on a failed cast, but null matches the usual downcast idiom and is less disruptive. The same pattern applies to every generated `DownCast` (GeomFill, StepShape, Geom, WNT and so on), so I'll update them all together. Callers that test the wrapped pointer instead of null probably need a look. A test should downcast a mismatched transient and assert that the result is null, and downcast a matching one and assert that it is non-null.